The expression evaluator lacks two things that SQL-style users expect. There is no two-argument arctangent, so angles that depend on quadrant (such as both coordinates negative) cannot be computed. DATEPART also cannot return the ISO 8601 week number. Please add ATN2(y, x) and a DATEPART 'iso_week' part, so formulas ported from SQL Server behave the same here.

The evaluator already handles single-argument math functions such as SQRT, LOG, LOG10, SIGN and ABS, and EXPR. Range and number errors come back as messages like "The value [-1] is out of range." ATN2 probably fits the same dispatch with two numeric arguments mapped to Math.Atan2(y, x). Argument order matters: y comes first. I'll assert that ATN2(-1, -1) equals Math.Atan2(-1, -1).ToString(). That pins the third-quadrant result a plain ATAN(y/x) would get wrong, and it ties the expected text to .NET's own formatting, not a hand-written literal. That needs a `using System;` in the tests.

For iso_week, DATEPART's part-name handling needs a new case, probably based on ISOWeek.GetWeekOfYear, since the calendar week rules in .NET do not match ISO exactly at year boundaries. The tests should pin both boundary directions. 2021-01-01 belongs to week 53 of the previous ISO year. 2024-12-30 belongs to week 1 of the next ISO year. Non-ISO week logic gets both of these wrong. The existing date tests (DAY, DATEDIFF, EOMONTH) stay as they are.